Some field and local names in the settings panel are misleading. `titleLabel` does not hold the panel title. It holds the "SOUND & LANGUAGE SETTINGS" header of the left column, and the panel title has its own label. `closeLabel2` is the "X" glyph on the close button, and the "2" says nothing about what it is. Anyone reading or extending the localization refresh or the header styling can easily pick the wrong label. I want these fields renamed so each name says what the label is. Behaviour and appearance must not change. The same clean-up is going through other UI files.

The settings panel keeps its translated labels as private `TMP_Text` fields. Two of them have poor names. `titleLabel` is created in the left column with the text "SOUND & LANGUAGE SETTINGS", styled bold with 3 spacing and left alignment, and given `UiKit.SectionHeader` when the kit is available. The language refresh method sets its text from "settings.sound_lang". A separate `panelTitleLabel` gets "settings.title". So "title" describes the wrong thing, and it sits next to a real title label. `closeLabel2` is the amber, bold "X" on the close button, recoloured to `UiKit.Green` under the kit. The suffix hints at a first close label that does not exist.

I'm renaming `titleLabel` to `soundLangHeaderLabel` and `closeLabel2` to `closeXLabel`. The new names describe the role, not the position. Each rename must cover every use: the field declarations, the creation and styling in BuildUI, the text assignment in the refresh method, and the early-return guard at the top of that method. The guard matters. It is the sentinel for "BuildUI has not run yet", and the comment says the captions set after it without null checks must always be created in BuildUI. The renamed header is still created in BuildUI, so it remains a valid sentinel. Nothing about assignment order or when the refresh runs changes.

I could also rename the local `titleLeRect`, which holds the header's RectTransform. It is local and short-lived, so I am leaving it alone to keep the change narrow. The field names are what other members of the class see. I am not touching the other labels (`visualHeaderLabel`, `mainMenuLabel`, `exitLabel` and the rest), because their names already fit.

Since these fields are private, nothing outside this class can reference them by name. Reflection or serialized data could in principle, but these labels are built at runtime in BuildUI, so probably nothing is serialized against them. A quick project-wide search for both old names is still worth doing. The related clean-ups in other UI files are local renames only: `chestSpot` to `atEndOfContent`, `rec` to `save`, `name` to `nameLabel`, the banner and strip locals, and the diamond GameObject. They have no link to this file's fields.

The compiler catches any missed reference, so a test only needs to confirm the behaviour is unchanged. The left header should still read the localized "settings.sound_lang" text after a language switch. The close button should still show "X" in amber, or green with the kit, and call OnCloseClicked. Calling the refresh before BuildUI should still return without error.